In the secondary-address views, pressing plus or minus when the address box holds text that is not a valid address (for example an empty box) tries to step it anyway and fails on parsing. The user should get the usual invalid-address message, and the text should stay unchanged.

Right now bPlus_Click and bMinus_Click go straight to int.Parse(this.cbNewSekAddr.Text) to decide whether to wrap at 99999999 or 0. With an empty box, or any non-numeric text, the parse throws instead of giving the user feedback. The view already has action(), which validates the box and shows the message when the text is no valid address. So I want to call action() first in both handlers and return when it reports false. That reuses the existing message rather than adding a second try/parse path with its own wording. There is a sibling view with the same plus and minus code, and it needs the same guard.

A test should clear cbNewSekAddr in both views, press plus and minus, and check two things. The text must still be empty afterwards, and each press must produce action()'s message and no exception. Probably the count of messages is more than one per press, because TextChanged may also call action(), so the expected total needs to match what action() actually raises.